When a group has been created without a name, drawing the group list crashes. The draw handler takes the first character of the group's name for the avatar, and that fails on an empty or missing name. Nameless groups should appear in the list like any other group, and a regression test should cover this.

The list's DrawItem handler builds a 28-pixel nickname avatar by calling ColorHelper.DrawNickName with item.Name.First().ToString(). First() throws on an empty string, and a null Name throws before that. So a group created with "" as its name brings down the paint of the whole list. I'll use item.Name?.FirstOrDefault().ToString(). With an empty name that yields the default char's string, and with a null name the whole expression is null. DrawNickName then receives an empty-ish or null string. Whether it copes with null still needs a look, but the test should tell me. I prefer this to skipping the avatar because the row layout stays the same.

In the existing panel test I'll add a case. It creates "nameless-group" with an empty name and refreshes via BottomBar_MouseDown at refresh_rec. It then finds that group's index and calls ListBox1_DrawItem on a bitmap-backed Graphics. The test pins down that drawing this row doesn't throw.